The local form of the shared-value key-exists check accepts a call with no arguments at compile time. It then fails on an indexing error instead of a coded error. Calls with zero or several arguments should both be rejected with the usual coded argument-count error, since the check needs exactly one key.

In `SEIsSharedValueKeyExists`, the global branch already validates a 1 to 3 range. The local branch only rejects counts above one. An empty argument list gets past that check and reaches the later `args[0].GetELCode()` whitespace test. There it fails with an indexing error rather than an `ELException`. The code's own comment notes this gap. The summary also says "at most one", which matches the current behaviour rather than the intent.

The smallest fix is to make the local condition `Arguments.Count != 1`. Zero and more than one then both raise E1035 from the same place, and the `args[0]` access can rely on the count checks. I'll update the class summary to say "exactly one" and reword the comment at the `args[0]` read. Tests should cover the local form with zero arguments, which should give E1035 and not an indexing error. They should also cover one argument, which should pass, and two arguments, which should still give E1035.